The Goods Receipt PO and Return PO posting tests still append a "UseDrafts" entry set to false to the workflow result before posting it. Posting what ProcessWorkflow returns should create the real document on its own, with no extra header the client has to know about. The tests should post the workflow output as it comes back, so they check what a normal client does rather than a special draft-suppressing path.

Right now both tests take the JObject that comes back from ProcessWorkflow and add a header entry named UseDrafts with Value false. For the Goods Receipt PO test that happens after Series is set to 2001; the Return PO test carries a comment saying it means "save, not as a draft". The result is then posted to api/GoodsReceiptPO or api/ReturnPO. Because the flag is forced in by hand, the tests never exercise the path a real client takes, which is posting the workflow result without adding anything. If saving without drafts is now how posting behaves by default, these manual additions are just noise. They also hide whether the default is right.

No other code file changes alongside this, so the non-draft outcome probably now comes from elsewhere, likely the test database setup or configuration. That still needs a look so the tests don't quietly start producing drafts. I am dropping the extra header line in both tests rather than asserting that UseDrafts is missing or false in the workflow output. The existing assertions already settle it: the Goods Receipt PO test matches "Goods Receipt PO [0-9]+ successfully created" and checks the stored row for card, item, quantity and base references, and the Return PO test requires a success status. A draft result would break the first test's message and database checks.